The INTRA annexes print wrong when a section has more rows than fit on one page. The paging code puts ten rows on every page, but most templates have fewer row slots: nine on the INTRA‑1 bis, ter, quater and sexies annexes, and eight on the INTRA‑2 ter and quater annexes. Page totals and signs are also written to cells the drawing routines never read. As a result, rows land in the wrong boxes or vanish and totals are missing. Every row and the section total should print where the form expects them.

Today each section in the filling loop counts Incremento from 1 to 10. It maps that count to a starting cell with a fixed stride, and when Incremento reaches 10 it writes or blanks the total, builds the page and resets the count. The total cell sits just after the tenth row: 167 for INTRA‑1 bis, 137 and 138 for the ter sign and total, and 117 for quater. The INTRA‑2 sections use 177, 137 and 138, 127 and 167. After the loop the last, partly filled page gets the full section total in the same cell.

The drawing routines are built from the paper templates, and these do not match that layout. CreaIntra1Allegato2 reads the total at 152, which is right after nine rows of 15. On the bis annex, cell 152 is where the filler starts row 10, so a tenth row's first field prints as the total, and the rest of that row is never drawn. The same problem appears in every section. The templates hold nine rows for INTRA‑1 bis, ter, quater and sexies, and eight rows for INTRA‑2 ter and quater. For INTRA‑2 bis and quinquies the templates have more room, 12 and 15 rows, and the total sits at 209 and 242.

I could keep ten rows per page and teach each drawing routine to place a tenth row, but the printed forms have no box for it. So I match the page size to each template instead. The break moves to 9 or 8 where the template is smaller, and the total and sign indices move to the first cells after the last row. For stride 15 with nine rows that is 152. For stride 12 with nine rows the sign is 125 and the total 126, and with eight rows 113 and 114. For stride 10 with nine rows the total is 107, and for stride 11 with eight rows it is 105. For INTRA‑2 bis and quinquies I only move the total to 209 and 242 and leave the break at 10. Any Case "10" branches in the Select statements probably become unreachable where the page size drops, and that still needs a look. The comments on strides and row ends also have to follow the new counts.

Some drawing routines must change with this. CreaIntra1Allegato3 currently assumes 17 header fields and an extra box, but the filler writes 16, which shifts every later field. I'll drop the extra draw, fix the X positions, and correct the documented layout to 16 header fields, rows at 17 to 124, and the sign and total at 125 and 126. CreaIntra2Allegato5 has the same off‑by‑one in its header. It has to read indices 1 to 16, with rows starting at 17 and the total at 242. In both routines the guard on Dato(17) then checks the first row's first field.

Some edge cases remain. When a section's row count is an exact multiple of the page size, the loop has already built that page before the code after the loop runs, so I should check what the final build produces. An empty section still builds one page with a total of 0. On the ter annexes the sign is blanked whenever the total is blanked, and I keep that rule at the new indices.

The test I want for INTRA‑1 bis uses eleven rows, which makes a page of nine and a page of two. It checks that every progressive, country, VAT code and amount prints on its own line. It also checks that 11.066, the sum of 1001 to 1011, appears alone on the last page's total line. That total line is the one cell 152 used to break.